In DeviceTests, ModelChangeLetsGoOfThePort and QuitReleasesThePort repeat the same connect, check the port is open, click a menu item, check it is closed sequence. Only the menu item name differs. Fold the duplication into one shared check so future port-release tests stay consistent and short.

Right now both tests do the same thing. Each one opens a StandIn, connects it to the form, gets the Port from AppState.Device cast to ISerialSettings, asserts it is open, clicks a menu item, and asserts it is closed. ModelChangeLetsGoOfThePort clicks "Cp310MenuItem" and QuitReleasesThePort clicks "mnuFileQuit". If the setup ever changes, for example how the port is reached, both copies have to be edited, and they could drift apart.

I'll move the body into a private helper in the test class that takes the menu item name, and have each Fact call it with its own name. I'm keeping two separate Facts rather than folding them into one theory, because the existing test names read well and a failure then points at the exact scenario. The Using block stays inside the helper, so the StandIn is still disposed even when an assertion fails. Nothing outside this class needs to change. Behaviour stays the same: the port must be open right after connecting and closed after the click.